The receipt-line code that spreads actual material cost to outbound inventory transactions is hard to follow because its variables are called itd, itd2, itd3, itd4 and dT. In the same way, a query elsewhere in the file binds the purchase order id through a parameter called p2. A reader has to trace every loop to tell which object is the query example, which is the loaded distribution row, and what the running total holds. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is: same queries, same parameters, same values written.

For each receipt line with a non-zero TRANSACTION_ID, the code builds an INV_TRANS_DIST with IN_TRANS_ID set and calls LoadBy to get the distributions that consumed that inbound transaction. For each of those rows, it builds a second example keyed on that row's OUT_TRANS_ID. It loads every distribution feeding that outbound transaction and sums ACT_MATERIAL_COST with ValueDefaultZero. It then runs an UPDATE that sets ACT_MATERIAL_COST on the transaction whose TRANSACTION_ID equals that OUT_TRANS_ID. The logic is sound, but with itd through itd4 it is too easy to mix up the query example and the result row, or to think the sum runs over inbound rows.

I'll name them for their roles: inExample for the object filtered by IN_TRANS_ID, outDist for each row it yields, outExample for the one filtered by OUT_TRANS_ID, and dist for the rows summed. dT becomes outMaterialCost, since it is the total material cost of one outbound transaction. In the purchase-order lookup near the top, p2 becomes poIdParam. Its ParameterName of ParameterPrefix plus "PURC_ORDER_ID", its value pl._PURC_ORDER_ID, and its order in cmd.Parameters stay the same. I'll leave the separate declaration and zero assignment of the total as they are rather than merge them, and I'll keep the reused `param` variable as it is. That way the change stays a pure rename and is easy to check.

Every use has to move with its declaration. The UPDATE's TRANSACTION_ID parameter currently reads itd2.OUT_TRANS_ID and must read outDist.OUT_TRANS_ID. Its ACT_MATERIAL_COST parameter reads dT and must read outMaterialCost. The sum inside the inner loop must use the new names too. The new names are locals inside method scope, so I need to confirm none of them shadows or clashes with another local or field in the surrounding method. Nothing outside these blocks refers to these locals, so no other file needs to change.

Since nothing should behave differently, a test should pin the existing results. It should post a receipt whose inbound transaction was consumed by an outbound transaction that also draws from other inbound transactions. Then it should check that the outbound transaction's ACT_MATERIAL_COST equals the sum across all of its distributions, and that a null cost counts as zero. It should also run the purchase-order query path to confirm the PURC_ORDER_ID binding still matches the SQL placeholder.